Cursor path keyframes no longer satisfy the shared virtualizing-keyframe contract, which now lives in the common interfaces namespace and asks every keyframe for a parametric frame and time. Cursor path keyframes must report these values so they keep virtualizing correctly on the timeline with other keyframe types.

CursorPathKeyframeViewModel lists IVirtualizingKeyframe unqualified among its interfaces. It exposes KeyframeFrame, GlobalKeyframeFrame (frame plus _mediaTimeDetails.GlobalStartFrame) and KeyframeTime, which converts the frame through TimeHelper.FrameToTimeUnits with the project's DurationPerFrame. The interface now probably sits in WPFCommonFiles.Interfaces and carries parametric frame and time members. I will name it fully qualified so the class binds to that definition unambiguously. Cursor path keyframes have no separate parametric mapping, so the parametric frame is just KeyframeFrame, clip-local and not global, and the parametric time uses the same conversion as KeyframeTime.

One detail to check: KeyframeTime is a double, but the parametric time is a long, so I need to confirm that FrameToTimeUnits returns a long or has a long overload. Several files also drop usings that the move probably leaves stale, such as WPFCommonFiles.Timelines, and those need a build check. A test should confirm that the parametric frame equals KeyframeFrame even when GlobalStartFrame is nonzero. It should also confirm that the parametric time matches KeyframeTime.